The self-checkout (SCO) protocol cannot express several things the till now needs. Clients have no way to ask which events the till supports. Input requests cannot ask for plain text. Action results cannot report "not enough data" (missing quantity or weight). Identification events cannot carry an article. Undo targets cannot refer to the last action. Please extend the protocol's shared vocabulary to cover these cases.

The SstScoDto enums define the wire vocabulary shared by the till and the SCO client. Today the request method list ends at GetSelectedItem. InputType knows only Undefined and Mark. The request result enum stops at Ok, Error and Canceled. The identification kinds stop at Cardbypaymentcode = 4, and the cancel-target kinds stop at Discount = 5. Several of these enums carry explicit numeric values. I append every new member at the end, and give the explicit values the next numbers (Article = 5, Last = 6). That way the existing ordinals stay the same and older clients still decode every value they already know. Reusing Error for a missing quantity or weight would hide that the action simply wasn't done and could be retried. That is why Incomplete is its own value.

Probably the handlers elsewhere switch over these enums. Each switch will need a case for the new values, or a default that doesn't throw. The code that builds the reply listing supported events also needs a look. A test should pin the numeric values of existing members to guard against reordering. It should also check that each new value survives serialization round-trip.